SecuredClientDirectory and HypervisorFactory each carry their own identical copy of the channel-manager property and the ApplyDirectory method that stores it, null detaching it. Every fix to that behaviour has to be made twice, and the copies can drift apart. I want one shared definition that both singletons use, so that they keep the same public surface and behave exactly as they do now.

Right now SecuredClientDirectory in the Communication namespace and HypervisorFactory in the Hypervisors namespace each declare a public ChannelManager property of type WCF.paChannelManager with a private setter, plus an ApplyDirectory method that simply assigns it. The bodies are the same text, so the duplication is real rather than coincidental. I'll add an abstract base class in the WCF namespace, next to paChannelManager, that holds that property and method, and have both singletons derive from it.

One alternative the code suggests is a shared helper object that each class wraps. That would still leave each class forwarding ChannelManager and ApplyDirectory by hand, so the copies would remain. Inheritance removes them outright, and both classes currently have no base class, so the slot is free. Making the base abstract keeps anyone from creating a bare directory. Callers that use SecuredClientDirectory.Instance.ApplyDirectory or read HypervisorFactory.Instance.ChannelManager should compile unchanged, because the member names, types and accessibility stay the same. Code that reflects over declared members would probably be the only thing to notice, and that is worth a look. A test should apply a manager to each Instance, check that ChannelManager returns it, then pass null and check that it clears.